Each time the gear-slot hint icons are rebuilt from a new ObjectDB, the silhouette sprites and textures cut for the previous database are dropped from the cache without being freed. Repeated rebuilds, such as across world loads, leak memory. The old silhouettes should be released on rebuild, and the game's own icons must stay untouched.

Build(ObjectDB) starts by calling _sprites.Clear() and then fills the cache again: it finds one working icon per slot from db.m_items, with preferred sprites winning, and cuts those icons into silhouettes. Clearing the dictionary only drops the references. The Unity Sprite objects and their Texture2D objects from the previous build stay alive, because Unity objects are not garbage-collected like plain managed objects. So every rebuild leaves behind a set of orphaned textures.

The fix is to walk _sprites.Values before the Clear and destroy each old sprite together with its texture. The cache can also hold an icon that was never cut, and that sprite belongs to the game. Destroying it or its texture would break the item icons elsewhere. To tell the two apart I check for the " (Baggi hint)" name suffix. I still need to confirm that the cutting step really gives every silhouette that suffix, and that no uncut icon can carry it. I also guard against entries that are null or already destroyed, since Unity's overloaded null check catches both. A test should run Build twice and show two things: the first build's silhouette textures are destroyed, and any uncut game sprite left in the cache is still valid.